The password and verify fields of the four OWP password levels have no single source for their key and parameter name. Each caller needs to get the same name for a given field, so stored values and bindings line up and can't drift through hand-typed strings.

The comment at the start of the ParameterNames region already says that keys are looked up through GetParamKey on every access rather than cached, so they always match. But the class has no such lookup, and nothing names the eight fields. There are four password levels (0 to 3) and a verify field for each. Callers probably still spell these keys by hand, and that is exactly the kind of mismatch the comment warns against. I'll add an enum, ParamKeyType, in that region listing PasswordLevel0 to PasswordLevel3 and VerifyLevel0 to VerifyLevel3. I'll also add a public static GetParamKey that returns the member's ToString().

Using the enum name as the key ties the key to the identifier, with no separate table to keep in sync. Scattered string constants are the obvious alternative, but the compiler can't check them. The catch is that renaming a member silently changes its key, so any saved data keyed this way would stop matching. That needs care, and callers still need a look to move them onto the lookup. The enum sits at top level rather than inside the FeatureOwp namespace, so callers reference it without that namespace. A test should pin down that each of the eight members returns exactly its own name and that all eight keys are distinct.